In the lock-on camera states, the local variable `distanceBetweenLockOnAndPlayer` holds a position, the midpoint between a point behind the locked target and the player. It does not hold a distance. The misleading name makes the follow logic harder to read. It should be named for what it actually is.

In this camera state the locked-on branch builds a point by adding `target.position` offset two units along `-directionToPlayer` to `playerTarget.position`, then halving the sum. The comment right above it already calls this a midpoint and works through an example. The result feeds `Vector3.Lerp` as the destination for `targetPosition`. The variable is still called `distanceBetweenLockOnAndPlayer`, though, which suggests a scalar length, and that clashes with both the math and the comment. A reader could reasonably expect `Vector3.Distance` behind a name like that.

I'll rename it to `midpointBetweenLockOnAndPlayer`. The only other reference is the `Lerp` call in the same block, so that changes with it. The sibling camera state has the same expression and the same misleading name, with a half-speed lerp, so I'll rename it there too to keep the two consistent. This is purely a rename. The arithmetic, the lerp rates and the branching stay exactly as they are, so camera behaviour shouldn't change. Beyond confirming that both files compile, no new test is needed.